Effects such as an outer shadow on a shape's properties come out in the chart namespace, not the DrawingML main namespace. An outerShdw inside a shape's effectLst, along with its colour child, ends up in the wrong namespace. Other tools won't recognise the markup, and reading it back into the object model may not work. Effect elements like glow, soft edge, inner and preset shadows, blend, fill, relative offset and transform should all serialize in the main namespace. A shape that carries a shadow should then round-trip cleanly, keeping its blur radius and preset colour.

Right now OuterShadow, PresetShadow, SoftEdge, RelativeOffset, Transform and the group of classes from AlphaOutset onward (Blend, Fill, Glow, InnerShadow) carry XmlRoot attributes pointing at the chart namespace. Their colour or fill child properties declare the same namespace on XmlElement. A doc comment even says these classes use the chart namespace, "unlike Container and Effect above", so the split looks deliberate but it's wrong. In DrawingML these effect elements live in the main "a:" namespace. That's where they appear under spPr/effectLst in a shape. The existing round-trip test for preset geometry never attaches an effect, so nothing has caught this.

The fix belongs in the attributes, not in the serializer. I could special-case the namespace when writing an effect list, but that would leave the classes wrong anywhere else they're used, for example inside a Blip's element list via IBlipElement. Changing XmlRoot and the empty-named XmlElement on the colour/fill properties to the main namespace covers every place that uses them. Where a class uses DrawingMLConsts I'll switch from DrawingChartNamespaceURI to DrawingNamespaceURI. Where it uses a literal string I'll swap in the main namespace URI. I'll fix the stale comments too. I should still check whether anything reads these elements from chart XML expecting the c: namespace. If chart code relies on that, it needs a look before I change things.

One edge case is the empty-named XmlElement on ColorElement. The child's tag comes from the concrete colour type, and its namespace comes from the attribute. If I only changed the root, the shadow would sit in "a:" with a colour child in "c:". So the child namespace has to change alongside the root. The same goes for Blend's nested cont element and Fill's fill child.

For the test, I'll extend ShapesWithPresetAndCustomGeometryAreWrittenAndReadBack. I'll build an EffectList holding one OuterShadow with BlurRadius 40000 and a black PresetColor, and assign it to shape.Properties.Effect. The assertions will check that spPr's children are xfrm, prstGeom, solidFill, effectLst in that order. They'll check that the single child of the outerShdw, found under the A namespace, is A + "prstClr", which pins the child namespace as well as the root. After reading back, the single effect should be an OuterShadow with blur radius 40000 and colour value black. I'll also tidy the test's using directives, since the test needs the ParagraphProperties namespace where the effect types live.

I'm not adding tests for every effect class here. The outer shadow with a colour child covers both the root and child attribute paths. The other classes get the same mechanical edit, so a reviewer can check them by reading.